The test helpers use one-letter loop variables. In GarageTests' Fill<T>, the loop that auto-wires a component's public fields calls each field `f`, and the career save helper in CareerGarageTests calls each wave `w`. These names make the setup code harder to read and review. The helpers should use descriptive names, with no change at all to what the tests do or check.

Fill<T> walks the public instance fields of the script type. It skips any field that already holds a value or is marked HideInInspector. A GameObject field gets a named child. A Transform field gets a child carrying a UIGrid, and the field receives that child's transform. A Component field whose type comes from the same assembly as UILabel gets a child with that component added. The loop variable is `f` throughout, and in the long condition chain that single letter gets lost among FieldType, Name and SetValue. I'm renaming it to `field` and leaving every condition, its order, and the return of script exactly as they are. That keeps the Assembly check and the HideInInspector skip untouched.

The career test helper has the same issue. It builds CareerSaveData elements from `w`, a bool array that falls back to three false values when i is past the end of waves. I'm renaming that to `wave` to match. I'm not restructuring anything, such as pulling the field handling into separate methods, because the goal is readability and nothing else. This is a pure rename, so no new test is needed. The existing garage and career tests should pass unchanged, which confirms behaviour is identical.